The engine test suite has grown past what we want to keep maintaining. Several cases overlap with others, walk long end-to-end paths (saving and reloading, midnight rollover, player prefs, achievements, portraits), or pile on near-duplicate theory rows. In the research tests, the full countdown-and-unlock scenario has to force every research array on the tree to be empty before it can run, and the supplier theory repeats the same true/false outcome across many families. The suite should be leaner, with one representative row per outcome and no reflection setup.

Today the research tests have a fact, RunningResearchCountsDownThenUnlocksTheRecipeAndTheNextTier, that builds a ResearchTree. It fills every public ResearchBox[] field with an empty array through System.Reflection, wires two whiskey boxes and one game box, and steps the engine. It then counts down hour by hour to check the unlocked drink, the next tier being unlocked, and the idle game research being untouched. It leans on the tree's field layout and on Lists state after a multi-hour loop. The AFamilyOpensOnceItsSupplierIsBuilt theory also runs six rows, and four of them expect the family to open.

I mean to drop that fact entirely rather than rewrite it. Once it is gone, nothing else in the file uses System.Reflection, so that using goes too. For the theory I keep one open case and two closed ones: Whiskey with 2 opens, Whiskey with 13 stays closed, and Dessert with 0 stays closed. The Beer 13, Game 200 and HeavyMeat 0 rows all expect an open family and go. This is a deliberate loss of coverage: Beer, Game and HeavyMeat no longer have a row of their own. I accept that for a smaller suite, but it is worth remembering if their supplier mapping changes.

The same trim runs across the other test files. The midnight and autosave test, the save round-trips for time, player and town, options persistence, the achievement test and the portrait test are removed, extra town-level rows are dropped, and class summaries and now-unused usings are adjusted to match. The Box helper in this file stays and is still used by the theory. I should build the test project afterwards so no leftover helper or using in these files goes unused or breaks compilation.